The friend list UI script is hard to read and carries a runtime dependency it does not need. String building for object names, gift data and resource paths goes through a scripting-runtime helper instead of plain string concatenation. The item-building routine uses meaningless numbered variable names, and the show and hide routines declare a local that hides the component's own `gameObject`. I want the script cleaned up so it reads like ordinary C#, with no reliance on that runtime namespace, while behaving exactly as it does now: the same object names, data strings, resource paths and tweens.

Today every string join in this class goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. The list item builder uses it to name the root object, the check button sprite, the icon background, the icon image and the sender text, each with the index appended. The request code uses it to build the gift data as the gift id, a comma and the quantity. The check-all status uses it to build the Resources.Load path from RES_DIR and the icon name, and the per-frame positioning loop uses it to find each check button with OT.ObjectByName. All of these join plain strings, so C#'s own + operator says the same thing directly. I need to confirm that op_Addition with two string arguments does plain concatenation. The constants and ToString() results here should never be null, so how each handles null should not matter.

The naming matters because of the comment on the builder: Update finds each check button by the name OBJECT_NAME_BTN_CHECK plus the index, so the names must stay unique per index. The rewrite has to produce the same strings character for character. Writing OBJECT_NAME_BTN_CHECK + index.ToString() in the builder and OBJECT_NAME_BTN_CHECK + i.ToString() in the lookup keeps both sides matching, and I keep the explicit ToString() calls so the two sides stay symmetric.

In the builder the locals gameObject through gameObject5 and oTSprite say nothing about what they hold. I'll rename them after their roles: root, btnCheck, iconBackground, iconImage, textSender, sprite. The local called gameObject is the worst one, because it hides the MonoBehaviour's inherited gameObject property. The same problem appears in the show and hide routines. There a local gameObject is just an alias for uiHandler, which is why the tween hash has to say this.gameObject for oncompletetarget. I'll drop that alias and pass uiHandler straight to iTween.MoveTo. The move still targets the handler, and the completion callbacks still go to this component's object. The x positions, time and ease type stay as they are.

I considered also folding the three separate read-modify-write steps on textSender's position into one assignment. I'll leave them alone. They are correct as written, and folding them would mix a behaviour-neutral rename with structural edits. The variable named gameObject in the Update loop is a separate local, and I'm not touching it either.

Removing the using for Boo.Lang.Runtime is only safe if nothing else in the file still calls RuntimeServices. I need to search the whole file for any remaining use before dropping it. Boo.Lang has to stay, because Hash comes from there for the iTween arguments. No other file should be affected, since only private method bodies change.

A test should pin down the exact strings. After building item n, there should be a root named OBJECT_NAME_MAIN + n with a ui_FriendListUnit component. It should have children named OBJECT_NAME_BTN_CHECK + n, OBJECT_NAME_ICON_BACKGROUND + n, OBJECT_NAME_ICON_IMAGE + n and OBJECT_NAME_TEXT_SENDER + n, and it should be pushed onto friendListItemPool. OT.ObjectByName should find the check button by that same name. For a gift send, the message data should be "id,qty". The check-all icon should still load from RES_DIR joined with the true or false icon name. The show and hide tweens should still call their completion handlers on this component.